When a competition restricts which bikes may enter, the garage has to show only those bikes. Today that holds only when the player arrives through the start button on the competition details screen. Arriving through the select button still shows the full garage, so a player can pick a bike the competition forbids. Both routes should show only the allowed bikes. A fence competition should also end on a fence-style time screen. Leaving it should restore the full garage.

The scene setup for the competition details menu adds an `updateShowMotors` delegate on the `MotorShowController` only to the `StartCompetitionButton`'s `UIButton.onClick`. `SelectCompButton` gets its `rootController` and nothing else. So the filtering runs on only one of the two ways into the garage. I could call the filter from inside `SelectCompButton`, but the scene already wires this kind of cross-object call as an event delegate. I'll keep the same pattern. I look up the controller once and add the same delegate to both buttons. That keeps the two routes identical, and the comment says why.

For the test, I'll open the "City Fence" competition, click start, and check that the garage lists exactly motor indices 0 and 1. I'll also check that `GameData.selectedLevel.levelType` is `CompetitionFence`. After finishing at 55 seconds, the `END_COMP` screen should show "Fence/Time: 00:55.000" and no "Classic/Time" label. The edge case is what happens after the filter. Once the player leaves, the garage should be back to 15 motors, so the filter must not stick. I'll also add a check to the existing competition test that the new-competition counter label reads 2 after leaving. The select-button route probably deserves its own test as well, and that still needs writing.